The localization multi-value converter throws when its first bound value is not a string. That happens, for example, when the key binding is still unset or unresolved, or when it yields a non-string object. The binding should instead produce a harmless result and not crash the UI.

In the converter's multi-value path, the first entry of values is used as the resource key and hard-cast with (string)values[0] in both branches. One branch runs when extra parameters are copied into _additionalParameters, and the other passes an empty object array. The cast fails with an InvalidCastException whenever WPF hands over something that is not a string. In a multi-binding that is probably often DependencyProperty.UnsetValue while bindings are still resolving, or a non-string source value. A null already passes through the cast unchanged, so it is not the cause of the exception.

I'm switching both call sites to an as-cast with a fallback to String.Empty. Any non-string, and null too, then becomes an empty key, and GetLocalizedString receives a real string every time. I'm using this instead of calling ToString(), because that would turn UnsetValue into a meaningless key. I still need to check how GetLocalizedString treats an empty key together with Prefix and Postfix. A test should feed UnsetValue, null and an integer as values[0], with and without extra parameters, and confirm that no exception is thrown.